The library is getting a nested namespace whose name collides with the shared Utility library's root namespace. After that, unqualified references such as the file-existence check and the array-size helper in FinalNValueLayer may no longer resolve to the shared library. That breaks the build or binds to the wrong code. These references need to keep pointing at the shared library.

FinalNValueLayer calls into the shared Utility library by partial name. EnsureCurrentData uses Utility.Files.Paths.FileExistsLong to bail out when SourceFilename is missing. ResampleInternal uses Utility.Math.EnsureArraySize to size nValues to raster.CellCount before filling it with NoData. VB resolves a leading "Utility" against the enclosing namespaces first. Once the library has its own nested Utility namespace (the DSS helpers move there, as the RASPipeNodes import and the wind layers' Utility.DSS calls suggest), these names probably resolve into the library's namespace and fail.

Anchoring each call with the Global prefix is the least invasive fix. It keeps behaviour identical and matches what I am doing in WindLayer, RASPipeNodes and NetCDFDescription. An import alias would also work, but it would be a second convention. The Utility.Math.ArraySetAll call right after EnsureArraySize still needs a look, so the whole file resolves consistently. A clean build is the real test. Beyond that, EnsureCurrentData should still exit early for a missing file, and resampled arrays should still be sized to CellCount.